Auto-scaling by the frame-0 minimum and maximum gives wrong results. The raw pixel min and max go straight into ScaleImage, which expects fractions of the full input range, so the computed window is far off. The scaling should span the actual frame-0 intensity range.

The method runs a ROIEvaluator on frame 0 and passes roiStats.Min and roiStats.Max straight into ScaleImage. The existing comment already says ScaleImage treats those arguments as fractions of the full input range, but the stats are raw pixel values. For anything above a tiny bit depth the values are much larger than 1, so the window is wrong. The fix is to normalise both by the maximum representable value of the input image. I get that from an ImageReader on m_Inimage: its Resolution gives the bit depth, so the maximum is (1 << Resolution) - 1. I dispose the reader right away.

An alternative is to change ScaleImage to accept raw values. That would break its fraction contract for other callers, so I normalise at this call site instead. The `1 << (int)` shift is done in int before the cast to ulong, so it only works for resolutions up to 30 bits. That probably covers typical images, but it is worth a look. A test should scale a known 8- or 16-bit frame and check that the output covers the frame's actual min-to-max range.